On the desktop build, the API and the Web run as two separate processes. Today, when the AI mode is changed through the API's ai-config endpoint, the Web keeps showing whatever mode it read first. Usually that means the assistant stays hidden until the app restarts. The Web should pick up a mode saved by the API without a restart, so that enabling the assistant takes effect right away.

DesktopAiModeStore keeps an `_cache` of AiSettings. Get returns it as soon as it is non-null, and the doc comment admits that later edits on disk are not seen until Save replaces it. That works inside one process, because its own Save refreshes the cache. The desktop, though, has two stores: one in the API and one in the Web. A Save in the API never reaches the Web's cache. Even a missing file is cached as a default AiSettings, which the test expects to come back as Disabled. So once the Web reads "no file", it sees Disabled forever.

I don't want to drop the cache, because that would reread the file on every call. A file watcher adds lifetime and threading problems. The cheaper fix is to remember the file's last write time at load, held in `_lidoEm` under `_gate`. Get reuses the cache only while File.GetLastWriteTimeUtc(Path_) still matches that time. For a missing file this probably returns a fixed sentinel time, so the default stays cached until the file appears. The test should build a separate store, confirm it reads Disabled, then PUT localModel through the API and assert the same store instance now returns LocalModel. Afterwards it should delete ai-config.dat.